The Vector3 helper extensions (SetX/Y/Z, AddX/Y/Z, MultiplyX/Y/Z, DivideX/Y/Z and Clamp) don't actually change anything. Calling something like position.SetX(5) compiles and runs, but the vector keeps its old value. Anyone relying on these helpers is silently getting wrong positions, scales or velocities. They should mutate the vector they are called on, as their names and void return types promise. Separately, asking an AnimationCurve with no keys for its end value currently fails. It should return zero instead.

Each of the Vector3 helpers takes the receiver as a plain `this Vector3` parameter and then assigns a new Vector3 to that parameter. Vector3 is a struct, so the method works on a copy. The assignment replaces only the local copy and is thrown away on return. The caller's variable never changes. Clamp has the same shape: it compares against min and max and reassigns thisVector3, and it has no effect outside either. Since all of these return void, there is no value the caller could even capture. Every one of them is a no-op from the outside.

The fix the code's own shape points to is making the receiver a by-reference parameter: `ref this Vector3`, which C# 7.2 and later allow for struct receivers. The bodies already assign to thisVector3, so once it is a reference they write straight back into the caller's storage and need no other edits. The alternative is to return the new Vector3 and have callers reassign. That would make the void names misleading and would still need every call site touched, so I prefer keeping the mutating intent. I need to confirm the project's C# language level supports ref extension methods.

The ref receiver has a consequence I must check across the project. A ref extension can only be called on an assignable variable: a local, a field or an array element. Calls on properties such as transform.position or rb.velocity will no longer compile, because a property getter returns a temporary. Any such call sites probably need to copy into a local, mutate it, and assign it back. That rewrite is correct behaviour anyway, since the old call silently did nothing. Calls on readonly fields will also be rejected, so I'll look for those. The compiler will surface all of them.

For EndValue, curve.keys.Last() throws on an empty key array, which is easy to hit with a freshly created AnimationCurve. Guarding on keys.Length == 0 and returning 0 gives a sensible neutral value. As I understand it, curve.keys returns a fresh copy of the array each time it is read. Reading it twice is probably acceptable here, but caching it in a local would be tidier.

Tests should pin down that each Set, Add, Multiply and Divide helper changes only the targeted component of a local vector and leaves the others intact. They should check that Clamp brings out-of-range components to the bounds and leaves in-range ones untouched. DivideX and its siblings with a zero factor keep producing infinity or NaN, as float division does. Finally, EndValue should return 0 for a curve with no keys and the last key's value otherwise.